Components named by their assembly source as Iterator, Governance or ServiceInterface come through as kinds of their own. The rest of the server does not treat them as the query, reportlet and service kinds they really are. They should resolve to those kinds so the server handles them the same way.

Right now the kind enumeration in LANSANIA.Server.Definition.Services has Iterator, Governance and ServiceInterface as separate members. They sit among the kinds named after component base classes. But these are just the assembly source's names for adapter kinds, sorted by what their methods return: iterators are queries, AIS documents are reportlets, and void or a value means a service. The enum already has a block of aliases (ReportInfo = Report, Scheduler = Schedule, EntityTrigger = Journal), so the natural fix is to remove the three members and add them to that block as Iterator = Query, Governance = Reportlet and ServiceInterface = Service. That is better than special-casing them wherever kinds are compared.

Removing them shifts the implicit values of the members that follow, such as BusinessObject, DocumentObject, Proxy, Custom and UcWebControl. I still need to check whether any of those values are stored or sent as numbers. A switch with case labels for both Iterator and Query would no longer compile, so callers need a look. ToString on an aliased value may not return the name I expect. Tests should check that each alias equals its target and that parsing "Iterator", "Governance" and "ServiceInterface" gives Query, Reportlet and Service.